When I change a crossover frequency with the arrow keys or the mouse wheel, the stored value moves and gets sent to the device, but the frequency shown in the control does not change. The display should follow every keyboard and wheel step so it matches what the device is actually set to.

Right now the Up/Down key handler and the mouse-wheel handler call XoverParam.INC or DEC with EQcmdType.MANUAL. They then raise evnEQfreqChange with xOverType and call SendFreq. None of that touches the control's own frequency readout, so the parameter and the device move on while the control keeps showing the old value. The control already has an UpdateFreq method that takes a frequency index. The simplest fix is to call UpdateFreq(XoverParam.param.FreqIndex) right after each INC/DEC, before the event fires and before SendFreq. That way listeners and the device see a display that already matches.

I'd rather do this than depend on some evnEQfreqChange subscriber to refresh the control, because that event probably serves other views and may not loop back here. I still need to check that UpdateFreq doesn't itself send or raise the event, which would fire everything twice. I should also check how INC and DEC behave at the ends of the frequency table. A test should confirm that after one key press or wheel notch up or down, the displayed frequency matches the entry at FreqIndex. It should also confirm SendFreq still runs once per step.